Wrapper classes such as Cylinder_DG, Cone_DG, Circle_DG, Circle2d_DG and Torus_DG pass the native pointer of another wrapper to the native side by calling a method named A(). That name says nothing about what it returns, so the binding code is hard to read and to review. The accessor should have a name that says it gives the underlying native handle, and every call site should use it.

Today, when Cylinder_DG hands a frame or another cylinder to the native layer, in the Location setter, Init and Copy, it casts to the concrete wrapper and calls A() to get the native pointer. That pointer then goes into DgPi.DgPi_Voi_Ptr1_32 or DgPi.DgPi_Voi_Dbl1Ptr1_51. The same pattern appears in Cone_DG, Circle_DG, Circle2d_DG and Torus_DG, for frames, lines and self-typed copies. The name A() is opaque. I am renaming it to Handle() on the shared wrapper base, which is probably UnkPi, and updating every caller. I am not replacing the call with direct access to m_iNative, because that field belongs to the other object and A() is the accessor callers already rely on. Keeping it a method leaves call shapes and behaviour exactly as they are.

This is a pure rename. Argument order stays the same: the radius still goes ahead of the frame pointer in Init. The null and cast handling stays the same too: explicit ArgumentNullException checks where they exist, and a failing cast for foreign implementations. Every remaining use of A() across the project needs a look, including files I am not editing here, or the build will break. Whether to keep A() as an obsolete alias for outside callers also needs checking. A test should confirm that Handle() returns the same pointer A() did, and that Init, Copy and SetLocation round-trip as before.